The barcode scanner test in SearchJobTests only opens the scanner and prints the current page name to the test output, so it asserts nothing. It should prove that the scanner page actually appears and that scanning works end to end. Scanning a code the store carries should show that product, reduced fat milk. After "Scan again", scanning a code the store does not carry should report that no product was found. Without this, regressions in job 11's scanner flow go unnoticed.

Right now the scanner test calls OpenSearch, runs NavigateToScannerCommand on the ProductSearchViewModel, and then only writes Page to ITestOutputHelper. That was useful for finding out which page name comes up, but it checks nothing. I'll turn it into real assertions: Page equals "BarcodeScannerView", and I'll take the BarcodeScannerViewModel from there. For input I'll look up the CameraBarcodeReaderView by its name "cameraBarcodeReaderView" on app.Host.TopPage and push a barcode through ShowBarcode. That goes through the same detection path the view uses, so I don't need to call the view model directly and skip the page wiring. Once the output helper is gone, the Xunit.Abstractions using and the constructor parameter can go too.

The product lookup is probably async, so after each scan I'll run a Task.Delay(1500) on the host before I render. For the found case I'll assert scan.HasProduct and pass the rendered text as the failure message so a failure is readable. I'll also check that the render contains "reduced fat milk", ignoring case, for the UPC-A code 072036710017. For the miss case I'll tap "Scan again" and expect Do to return null, meaning the tap succeeded. Then I'll scan an all-zero EAN-13 and assert HasNoProduct. That covers both outcomes and the reset between scans.